Pasting a cut word, or rich text from the clipboard, at the very start of a paragraph puts it in a paragraph of its own. Pasting at a paragraph's end already joins it. "beta" pasted before "one" should give the single paragraph "betaone", not two paragraphs.

The paste code decides whether to join the pasted content's last paragraph with the element that follows it. That decision, joinRight, currently requires split.getCut(), besides lastIx being valid and both elements at lastIx and lastIx + 1 being paragraphs. At a paragraph's end this works. At the start, the split cuts nothing, so getCut() is probably false there, joinRight stays false and the clip is left as a separate paragraph. I would rather not loosen getCut() itself, since other code may rely on it meaning that something was really cut. Instead I add a narrow condition: the suffix caret is inside a paragraph element, and split.getIx() equals that inside position. Only then, or when the split did cut something, do I treat it as a join.

The bounds and isPar checks stay the same, so non-paragraph neighbours and a last index with no successor are still left alone. The existing test becomes a theory over end and start. The start case puts the caret at text position 0 with a left side, and it should yield the one paragraph "betaone".